The local push manager is still tied to the old LANRARIA-prefixed framework types. It inherits from the LANRARIA singleton base, reads its push config through the LANRARIA reference core manager as LANRARIA ref objects, and calls the SDK protocol manager through the LANRARIA singleton. Other parts of the codebase are moving to the WCG-prefixed names, so this file has to follow. Otherwise it stops building, or it keeps two naming schemes alive side by side. Loading, clearing and sending local pushes should behave exactly as they do now.

Today WCGSDKAPILocalPushMgr inherits from LANRARIASingleton of itself. In loadLANRARIALocalPushRef it walks LANRARIASingleton<LANRARIARefCoreMgr>.instance.localPushMap.refList, typing each entry as LANRARIALocalPushRefObj and skipping null ones. The clear-all path turns off _m_bLocalPushEnable and then calls reqClearAllLocalPush on the protocol manager through LANRARIASingleton. The single-push path returns early on a null object and otherwise calls reqLocalPush the same way. The other files being migrated alongside this one swap LANRARIASingleton for WCGSingleton, LANRARIARefCoreMgr for WCGRefCoreMgr, and the LANRARIA ref types for their WCG counterparts. So this file has to reference the same renamed types, or it will no longer match them.

I'm doing a plain rename with no logic changes. The base class becomes WCGSingleton, the ref-core access goes through WCGSingleton<WCGRefCoreMgr>, the loop variable becomes WCGLocalPushRefObj, and both protocol calls go through WCGSingleton<WCGSDKMainId005ProtocolMgr>. I'm leaving LANRARIALocalPushObj and the method name loadLANRARIALocalPushRef as they are. Other code probably calls them, and renaming them would be a separate, wider change. I should check whether WCGLocalPushRefObj keeps the same fields as the old type, since the loop reads from it. I also need to confirm that WCGRefCoreMgr still exposes localPushMap.refList.

The null checks and the early returns stay exactly where they are. Nothing here should change behaviour. The real check is that the project compiles once all the renamed files land together. Beyond that, a test should confirm three things: push config rows still load into the manager, clearing all pushes still reaches the protocol manager, and a non-null push object is still forwarded to reqLocalPush.